The signed-out view closures in ViewModule have opaque names like ahb, aha, agz and agv, which say nothing about what they do. Anyone tracing how a recorded view action leads into the signed-out screen has to open each class to follow the flow. These closures should have descriptive names so the view pipeline can be read and maintained without guesswork.

In this file, the closure over an optional Actions.View is called ahb. When it has an ok result, it wraps okWriter in agv, a constant unit writer for the environment. Otherwise it builds a reader from aha, which captures valueViewInfo, the builder stored as dij, and actionReader. Elsewhere, aha runs the unit step and then invokes agz, which produces the signed-out screen as an error. These names tell the reader nothing. So I am renaming by role: ahb becomes AppRecordActionThenSignedOutView, aha becomes AppRecordedActionStepThenSignedOutAsError, agz becomes AppDeferredSignedOutScreenAsError, and agv becomes ConstantRecordedActionUnitWriter.

This is a rename only, so behaviour must not change. The field dij keeps its name, because a comment says other code reads the builder by that name. The classes are partial and spread over several files, so every declaration, constructor, construction site and doc comment has to change at the same time. I also need to search for any reference I might have missed. No new test is needed. The existing view tests should still compile and pass unchanged.